The harvest-booster code in the strengthen screen is hard to read and risky to maintain. The collect logic picks the resource by comparing the building's army type against bare numbers, so nobody can tell which building type each branch means. The variable holding the building's booster record slot has a name that says nothing about what it holds, and a couple of label assignments carry stray parentheses. I want this code to read clearly, with the building types named, while collecting and buying boosters behave exactly as they do now.

The collect path looks up the booster record for the unit with Main.SaveData.Find_BuildBuffInfoS(mUnit.serial), returns early if the result is negative, then switches on armyType. The case for 15 refuses the collection when storage is full and otherwise adds the total to Main.SaveData.Food. The case for 14 does the same against Stone and MaxStone. After that it sends SendMsg_005_010 and clears Build_BuffS at the found slot. The buy path does the same lookup, falls back to FindEmty_BuildBuffInfoS when the unit has no record, shows "There is NO SPACE" if that is also negative, and otherwise sends SendMsg_005_009 and fills Serial, Index, Effect, EffectTime and the two end times at that slot.

Nothing here is broken. The trouble is how it reads. The local mFindSumg holds an index into Build_BuffS, but its name is unclear and says nothing about that. The literals 15 and 14 only make sense if you already know the army type numbering, and the food/stone branches depend entirely on that numbering. If someone reorders or adds building types, these numbers silently stop meaning crop store and rock store.

I'll rename mFindSumg to mBuffIndex in both methods and use it consistently wherever it indexes Build_BuffS. The case labels will become (byte)EnumBattleArmyType.ArmyType_Build_CropsStore and (byte)EnumBattleArmyType.ArmyType_Build_RockStore. A cast of an enum constant is still a constant expression, so it is allowed as a case label. The byte cast probably matches the declared type of armyType, and I'll confirm that so the comparison type doesn't change. I'm choosing the existing enum over new local constants so there is one source of truth for building types. I'm not restructuring the switch into a lookup or helper, because the two branches differ in resource field, limit field and message. Doing more than naming would risk changing behaviour in a cleanup. The stray parentheses around "Keeping..." on the N and V purchase labels simply go; the string is identical.

The main thing to check before relying on this is that ArmyType_Build_CropsStore really equals 15 and ArmyType_Build_RockStore really equals 14. If either is different, the switch would quietly route collections to the wrong resource or to neither. I also want the enum's underlying values to fit in a byte so the cast doesn't truncate. The rename is purely local to the two methods, so no other file should need to change. I'll still search for any other spot in this class that used the old name.

Edge cases stay as they are. A negative lookup still returns early on collect. On purchase, a missing record still falls back to the first empty slot, and no free slot still shows the message and stops. The full-storage refusal and the allowance to go past the maximum when below the limit are untouched. The order is also unchanged: the server message goes out before the local record is cleared or filled.

A test should pin down that behaviour is identical. Collecting from a crop store building increases Food by the computed total and clears its Build_BuffS slot. Collecting from a rock store increases Stone. Each is refused with its message when that storage is already at its maximum. A test should also confirm that buying on a building with an existing record reuses that slot, that one without a record takes the first empty slot, and that a full table refuses the sale without charging gold. Ideally a small assertion ties the two enum members to the values 15 and 14, so a future renumbering fails loudly instead of misrouting harvests.